The DDCP client refers to telegram service codes by names that no longer match the service-code names in the shared DDCP transport namespace. Several names describe the wrong thing, and the client no longer builds against the renamed codes. I want every request the client builds to use the current name for its code, so that each code is named and defined in one place. The bytes sent on the wire must not change: menu, parameter, LCP copy, file transfer, keyboard, speed reference and wizard requests must all carry the same message type byte as before. The client's stray unused import should also go.

Today each request method in this client builds a telegram with CreateTelegram, sets MessageType by casting a DDCPMessageTypes member to byte, and hands it to _syncProtocol.SendAndReceive. The members it uses have names such as GetMenuChildElements, GetParamChoices, GetArrParamTextsIndex, GetParamIndexes, GetLCPStartStopCopy, GetLCPRestoreList, GetParamChangesHistory, GetParamTextsIds, Keyboard, FileDescriptions, FileTransfer, FdTransferReq, GetLanguageSelectionTexts, KeyboardSingleOrLongPress, SetRemoteSpeedReference, GetRemoteSpeedReference, StartWizardCommand and ChangeWizardParameterValue. The enum in GARDEZO.Core.Transport.DDCP is being renamed so its members carry the protocol's own names, and the transport's new MessageType enum now takes its values from DDCPMessageTypes and Acknowledge, so each code is defined once. Once that rename lands, this file stops compiling.

The fix is to point every call site at the new member names. Most renames are spelling or casing only: GetParamIndices, GetParamTextIds, GetLcpRestoreList, StartWizard, ChangeWizardParamValue. A few change the meaning of the name, and these need care because they decide which code goes on the wire. The method that currently sends Keyboard takes CommandParamRequest. The file description listing takes GetFileData. GetLast10Changes replaces GetParamChangesHistory. SetHandOnReference replaces SetRemoteSpeedReference. GetLocalSetpointAndActualSpeedReference replaces GetRemoteSpeedReference. StartStopLcpCopy replaces GetLCPStartStopCopy. GetParamIndexFunction replaces GetArrParamTextsIndex. InitiateFileTransfer2 replaces FdTransferReq. For each of these I need to confirm in the enum that the new member has the same numeric value as the old one. A rename that quietly maps to a different byte would make the drive answer a different service, and nothing in this file would catch it.

I could instead keep the old names as obsolete aliases next to the new ones and leave this file alone. I am not doing that. Two names for one code is exactly what the consolidation tries to remove, and the old names like Keyboard and FileDescriptions mislead anyone reading the request methods. Renaming at the call sites keeps the method bodies unchanged. Only the enum member changes, so TypeHeader handling, data lengths and response parsing stay as they are.

Some members appear more than once and must all move together. GetLcpRestoreList is used by both the plain and the typeData overload of the restore-list request. ChangeWizardParamValue is used by both wizard value-change paths, the one with explicit data and the one with an optional parameter index. Missing one would not compile against the renamed enum, so the compiler is a good check for completeness. It cannot check the byte values, though. Other projects that use the old names probably need the same treatment and still need a look.

The using for GARDEZO.Core.Common.DataSource appears to be unused here. I am dropping it along with the renames, in line with the import cleanup in neighbouring files. A build will confirm nothing in the file depends on it.

A test should pin down the wire behaviour rather than the names. For each request method, it should capture the outgoing telegram through a fake channel or sync protocol and assert the MessageType byte against the literal value the drive expects. It is most worth doing for the methods whose names changed meaning: the command parameter request, file data listing, last 10 changes, hand-on reference set and local setpoint get. That way a future enum edit that shifts a value fails loudly instead of sending the wrong service to a drive.